There is no way to turn a signed contract into a purchase order. Users have to retype the supplier, terms, total and product lines, and the resulting order keeps no record of which contract it came from. The order entity also lacks several values the application reads back from storage: whether reminders are ignored, how the order was sent (email, fax, post or another method) and a short summary of its products. We want an order that can be made directly from a contract and found again later by that contract's number, with these values present on the order.

Today `PurchaseOrderBillInfo` has a static `New()` and a comma-joined `ProdNos` kept alongside `UIProdInfos`. It has no way to start from a `ContractInfo`. It also has no field for the contract's `CustomNo`, so the purchase-order service's lookup by contract number (`GetPurchaseOrderByCustomContractNo`) has no value to match on. The other gaps are the same kind of problem. The reminder flag, the send-by flags and the free-text send method are read by their columns but have no property to land in on the entity.

I'll add a static `Copy(ContractInfo)` factory next to `New()`, the same way `EnterWarehouseBillInfo.Copy(ReceiverBillInfo)` builds an entry bill from a receiver bill. It starts from `New()` so defaults such as dates and bill numbers come from one place. It then copies the supplier fields (`FK_SUPPLIER_NO`, name, contact, phone, `SupplierInfo`), `ProjectName`, `DeliveryMode`, `PaymentMode`, `PaymentConvention` and `AggregateAmount`. The contract's `CustomNo` goes into a new `CustomContractNo`. I could give the order a constructor that takes a contract, but the entity already exposes factories and a parameterless form. A static method keeps that convention and keeps serialization working.

Product lines are copied only when the contract's `UIProdInfos` is not null. Each line goes through `ProdInfoOfPurchaseOrder.Copy` so the order gets its own line objects and doesn't share the contract's. `ProdNos` is carried over in the same branch so the two stay in step. If the contract's `UIProdInfos` is null, the order keeps whatever `New()` gave it. `ProdInfoOfPurchaseOrder.Copy(...)` for a contract line still needs a look to confirm it exists and takes the contract's line type.

The new stored members (`IsIgnoreRemind`, `CustomContractNo`, `IsSendEmail`, `IsSendFax`, `IsSendPost`, `OtherSend`) follow the file's existing pattern. Each is a backing field with a setter that calls `NotifyOfPropertyChange`, so bound views refresh. I'm not giving them `JsonProperty` attributes the way `IsDeleted` has. They are read by column from the local store, and whether any of them should travel over the interchange JSON still needs a look. Two derived, read-only members round this out. `HasDetailInfo` is true only when `Remarks` is non-empty. `ProdAbstract` returns an empty string when `ProdInfos` is null or empty, and otherwise the first line's `ProdName` followed by "等 " and the line count followed by "项". It reads `ProdInfos`, not `UIProdInfos`, so it reflects what was loaded from storage. A freshly copied order may therefore show an empty summary until it is saved and reloaded.

Outside this file, the column mapping for purchase orders needs the new columns, and the service query on `CustomContractNo` has to use them. Both still need a look. Other entities are gaining similar members in the same effort, for example a reminder flag and display fields on a warehouse product record.

The test should build a contract with `CustomNo` "HT-7", copy it into an order with bill number "DD-1" and seed it. It should also seed a second order "DD-2" with no contract number. Looking up "HT-7" through `IPurchaseOrderService` must return exactly one order, "DD-1". That checks both that `Copy` carries the number across and that the column is stored and queried. It would also help to pin down that a contract with null `UIProdInfos` copies without error, and the empty and non-empty results of `ProdAbstract`.